The calibration code in the SmartCamera partial class hard-codes the number of expected reference crosses (5) in many places. Examples are the summary text and the candidate checks. The count should come from one definition so that every check and message stays consistent and is easy to change.

In this file the German selection summary compares metrics.ReferenceShapeCount against the literal 5 to decide whether to report "alle fünf Kreuze erkannt". It also passes 5 as the denominator in the "Status=…, Kreuze=x/y" fallback text. The same literal appears in other partial-class files, in HasFiveReferenceCount, the clean-candidate check and HasBlackCoreSanity. Scattered literals like this can drift apart. I'll point all of them at a single class-level CalibrationExpectedReferenceCount, and do the same for similar tuning literals such as settling frame limits and Canny thresholds.

The comparisons keep their current shape (>= for acceptance, < for rejection), so behavior stays the same as long as the constant is 5. The German wording "fünf" is still literal text. It won't follow the constant automatically, which is fine while the value is five. A test should pin that a count of five with issue "OK" gives the success text, and that four gives "Kreuze=4/5".